The AppsFlyer event-sending code in GgAppsFlyer casts the Java class handle to AndroidJavaObject before calling its static methods. That cast is redundant noise around what should be a direct call. The calls to _AFSendEvent and _AFSendPurchaseEvent should read plainly and keep behaving the same.

Right now both senders check getJavaClass() for null, then cast its result to AndroidJavaObject and call CallStatic with "_AFSendEvent" (passing evtName) or "_AFSendPurchaseEvent" (passing revenue and currency). The cast is probably there because getJavaClass() once returned a looser type. It most likely returns an AndroidJavaClass now, which already derives from AndroidJavaObject and exposes CallStatic, so the cast does nothing. I still need to check its declared return type before dropping it.

I'll call CallStatic directly on getJavaClass(). Caching the handle in a local to avoid calling getJavaClass() twice would also be reasonable, but that changes more than I need here, so I'm leaving the null-check pattern alone. The Java method names and argument order must keep matching the activity's static methods, as the comment says, and those stay exactly as they are. A test only needs to confirm that both methods still reach the Java side with the same arguments, and that nothing is called when the class is null.